When someone picks New on the Custom Fields menu, the new work flow custom field row starts with no Field_Type. The details form reads that type to decide what to show, so a blank record opens with nothing selected in the type drop-down. It should behave like the other new-record screens: a new custom field should start with a sensible type, namely the first choice its type drop-down offers (Yes/No). The WorkFlowCustomField INSERT.BEGIN screen should get this default, and a test should cover it.

In the WorkFlowCustomField schema, Field_Type is defined as a Byte DBField with DbFieldDefault.None. Its drop-down choices come from DropdownManagerForCustomFieldType, which is built from the WorkFlowCustomField.Type enum. Because the default is None, the table returned by WorkFlowCustomField.INSERT.BEGIN probably has a Field_Type column with no default value. The record editor adds a row to that empty table when the user picks New, so the details form gets DBNull for the type and has nothing to work with.

The simplest fix is to change the field's default to DbFieldDefault.Zero. Zero should correspond to YesNo, the first value of the Type enum, and so to the first item the drop-down lists. I still want to check that YesNo really is 0 and that the drop-down lists the enum in value order. Another option is to have the details form or the record editor set the type when the row is created. That would spread the default across UI code, whereas the schema already carries per-field defaults. Setting it there also means any other caller of INSERT.BEGIN gets the same value. The Byte storage matters too: the default has to come through as a Byte, not an Integer, or comparisons with the enum will break. The comment above the field already says every enum value must fit in 0 to 255, and 0 fits.

For the test, I am adding WorkFlowCustomField to the tables that RecordBeginDropDownTests creates, and extending the class summary to mention it. The test calls Begin("WorkFlowCustomField.INSERT.BEGIN") and creates a new row on the WorkFlowCustomField table. It then asserts that Field_Type equals CByte(Type.YesNo), compared as Object, so both the value and the Byte type are checked. Using NewRow matches what the editor does, and it checks the column default itself rather than any stored data.